The fill-or-kill pre-check, which decides whether the makers can fill a whole order before any matching starts, is written separately in each match engine, and the copies have drifted apart. One copy sums quantities into a 32-bit counter. Another keeps totalling after it already has enough. I want one shared rule used by every engine, so fill-or-kill behaves the same everywhere. Each engine must still count only the makers it would actually trade with.

In this engine, `MatchOrder` calls a private `CanFillAll(takerOrder, makerBook)`. It walks makers from other accounts in book order and keeps a maker only if the taker is priced or the maker is priced. It stops at the first priced maker whose price fails to cross a priced taker, and returns true once the running total reaches `PendingQty`. An unpriced taker therefore skips unpriced makers and keeps looking past them. That matches how `MatchOrder` here treats them, as the helper's summary says. The other engines do the same check inline or in their own private helper, and one of them accumulates into a `uint`, which probably wraps on large quantities.

I am moving the rule into a protected static helper on the shared base. It takes an `IEnumerable<NewOrder>` and uses a `ulong` total. That helper stops at the first unpriced maker when the taker is also unpriced, which fits the other engines but not this one. I could add a flag parameter for the difference, but it is simpler to let each caller choose which makers to pass in. So here I filter `makerBook` by the same priced condition before the call. With that filter, the shared helper's stop on unpriced makers never triggers, and this engine keeps its skip behaviour. The account filter and price break now live in the base, so I delete the private copy here.

Tests should cover these cases:
- An unpriced taker with unpriced makers ahead of priced ones still fills from the priced ones here.
- Makers from the taker's own account are ignored.
- A non-crossing priced maker stops the count.
- Available quantity exactly equal to the taker's quantity passes.
- Large quantities no longer wrap.